Bonus configs parsed from JSON come out wrong. The "ToParticipant" value overwrites the lower participant bound, so the upper bound never gets set. Rooms can also end up with no rewards collection at all. Participant ranges need to match the config, and every room needs a usable rewards collection.

In the parsing loop over bonusNode, each BonusConfig gets FromNumOfPartipant from "FromParticipant". The very next statement then assigns "ToParticipant" to FromNumOfPartipant again. The lower bound is overwritten, and ToNumOfPartipant keeps whatever default it had. That is a copy-paste slip, and the fix is to assign ToNumOfPartipant. Separately, inside each room, rewardsNode starts as null before the loop over RewardByCurrencyNode. If the currency loop never selects a node, because the list is empty or nothing matches, null probably flows into the later reward handling and breaks it. Starting from an empty JSONArray gives a harmless empty collection instead.

I'd rather default to an empty array than add null checks further down, since downstream code can then keep iterating without special cases. How the loop fills rewardsNode still needs a look. A test should parse a config with distinct From and To values and assert both fields. It should also cover a room whose RewardByCurrency has no matching currency and yields empty rewards.